In the neighborhood picker, a neighborhood whose package can't be read properly breaks the rest of the list. Its folder label still appears without a name, and choosing a neighborhood listed after it loads the wrong package in the confirmation screen. Unreadable neighborhoods should leave nothing in the list, and every visible name should map to its own package.

Right now, for each folder, the loop adds the blank separator and the folder label to Liste.Items and arTags, and the folder's package path to arTags. It does this right after LoadFromFile, before looking up the CTSS descriptor and reading the name. If anything after that point throws, the bare catch swallows it. By then arTags already holds the separator, the label entry and the path, but Liste.Items only has the separator and the label. The indented name line was never added. From that folder on, each Liste index points one slot off in arTags, so ConfirmationScreen gets the wrong path for every later neighborhood.

The fix is to hold back all of the folder's entries until sheetRks has been read and its colons swapped for semicolons, and then add them together. I could instead undo partial additions in the catch, but counting what was already added is fragile. Deferring means a failure leaves both collections untouched. The separator check on arTags.Count then also reflects only folders that were really listed. A test should feed a broken package between two good ones and check that both lists have the same length and that each name line's index gives its own package path.